When loading a source file fails, for example because the file can't be read, the "please wait" window stays open. Its lingering also keeps the file-selection dialog from closing properly, and the error message shows up behind or alongside it. The waiting window should close on failure too, before the error is reported, just as it does after a successful load.

Today the waiting form `wt` runs on its own STA thread. After `_myASCIIController.LoadNewSourceFile(@file)` returns, the code fills `textBoxSourceFile`, calls `SetIndexGuide()`, waits on `shown`, and then closes `wt` via `Invoke`. If loading or `SetIndexGuide` throws, execution jumps past the close. The exception propagates to whatever handler shows the error message, and the waiting form stays up. Probably it is that open form on the other thread that keeps this dialog from closing.

I'll wrap the load and UI fill in try and move the `shown.WaitOne()` and `Invoke` close into finally. The close then runs on both paths, and before any outer catch shows a message. Catching the exception here would be the wrong fix, because the existing error reporting should stay where it is. Keeping `shown.WaitOne()` matters because a fast failure could otherwise close before the form appears, and the form would then stay open.

A test should make the load throw and check that the waiting form is closed before the error is shown. A second test should check that a successful load still closes it.